The dancing battle minigame misbehaves at the end. After the player clears the last stage, the results panel can come up a second time, even after the player has closed it. The results panel also relies on its win and lose images being assigned. When one of them is missing, it may fail instead of skipping it. The game should end exactly once, whether the player clears every stage or time runs out. The results should show the right score and medal and then stay closed once dismissed. The minigame also needs automated coverage of its stages, wrong picks and timeout.

When a stage is completed, the `DancingBattleController` coroutine clears the current dance sequence and all flying cards. It then checks whether `currentStageIndex` equals `settings.Stages.Count - 1`. If it does, it yields `FinishGameCoroutine()` right there. Otherwise it advances the index. So the finish path is entered from inside stage completion. The controller probably also has its own end-of-game handling, through the main loop noticing there are no stages left or through the timer. If so, finishing can happen twice, and that matches the symptom of the results panel reappearing after it has been hidden.

The fix I prefer is to make stage completion do only one thing: always increment `currentStageIndex` and let the normal flow decide when the game is over. Keeping the special case and adding a "finished" guard flag would also stop the double display. But it leaves two places that know how to end the game, and the guard would just hide that. I still need to confirm that the loop reading `currentStageIndex` treats an index equal to `Stages.Count` as "done" and never indexes `Stages` with it. That is the edge case this change creates.

In `MinigameResult`, the win and lose images are toggled with `?.`. On Unity objects that operator skips Unity's overloaded null check. So an unassigned or destroyed reference that Unity treats as null can still get `SetActive` called on it. Explicit `!= null` checks around each call fix this. It matters for the tests too, where the result panel is created bare, without those images.

The tests need a small harness that builds a working battle by hand. The controller has a fireworks child, a card prefab with a `BoxCollider2D`, a `FlyingCard` and an `Image`, and two target images. It has start and end transforms for the conveyor, a round text, the result panel, the timer image, the in-game dialog and the help panel. The settings get a duration, 10 points per stage, a card spacing and speed, and two stages. The first stage uses one pose and the second uses two, each with a round length of 2. Poses get distinct inactive and active sprites so I can see when a target lights up. Setup should also check that time is frozen until the intro dialog is closed. The tests then close the dialog and the help panel. To pick a card, I step the simulation until a clickable card appears whose sprite does or does not match the target, then click it.

The main test should check several things. A correct pick switches the target to its active sprite. Two correct picks finish the first stage. In the second stage a wrong pick clears the sequence, and the target sprite is no longer the same object. Two more correct picks then finish the game. After that the result panel is active with score 20 and medal 3. The decisive part is to hide the panel, play on for a few seconds, and assert that it stays hidden. That is the double-finish regression.

A second test covers the timeout. With a short duration and no input, the timer image's fill should drop to about zero, and shortly after, the result data should report a `Counter1` of zero. That shows the timer path also reaches the results on its own, now that stage completion no longer ends the game.